The multivariate Gaussian generators take the mean and covariance factor as single numbers, but the native routine expects a mean vector and a Cholesky factor matrix. The vendor sample job must produce vectors of 2 distributed as 1 + 2 N(0,1) correctly once the wrappers accept arrays.

Right now the sample job calls DoubleGaussianMV with dimen 2, mstorage 0 and the scalars 1 and 2 for a and t. The native vdRngGaussianMV reads a and t as pointers, so passing plain doubles cannot describe a mean vector or a factor matrix. The fix belongs in the wrappers, which will take double[] / float[] and pin them. That means this call has to change too. The mean becomes {1, 1}, dimen values. Because mstorage stays 0, t must hold the full 2x2 lower-triangular T row by row: {2, 0, 0, 2}. Then T T' is 4I, which matches the label "gaussian vectors of 2, 1 + 2 N(0,1)" and the Moments(x, 1, 4) check.

I could switch to mstorage 2 and pass just the diagonal {2, 2}. I keep mstorage 0 instead, so the call reads like the old one and shows the full layout. The arrays have to be sized to match dimen and mstorage, because the wrapper takes &a[0] and &t[0] and the native code reads from there. The unit test should pin a non-diagonal case with packed storage (mstorage 1). It should check both component means, both variances and the cross-covariance, so that a wrong layout or a swapped argument shows up.